Several loops in the PLC write and tag-setup code walk a tag group's `Tags.Values` using a loop variable named `dr`. The name reads like a leftover from a DataRow, which makes the Logix, SLC, Siemens S7 and DevCom paths harder to follow and review. I want every one of these loop variables to have a name that plainly says it holds an `AlveZa` tag. Behaviour must not change in any way: the same tags get built, with the same names, types and values, for every processor type.

Six loops iterate over a tag group's `Tags.Values` and call each element `dr`. Three are in the write methods: the Logix writer, `WriteSLCTagGroup` and `WriteSiemensS7TagGroup`. The other three are in the setup that builds `DevComTags`, `LogixTags` and `SiemensTags` from `tgDataservTagGroup`. In every loop the element is an `AlveZa.Components.Tags.Tag`, either fully qualified or written as plain `Tag`, and the code reads its `Name`, `Source`, `Value` and `Type` and calls `ToLogixType` and `ToSiemensS7Type` on it. Nothing about it is a data row, so `dr` misleads anyone reading it. That matters most where mapping rules are subtle, such as the comment noting that ABLink and S7 address the controller by `Source` while Logix and DevCom use `Name`.

I'm going with a plain rename to `tag`, limited to the loop bodies. The bodies already use `cometTag`, `dc_Tag` and `Tmp` for the vendor-side objects, so `tag` on the source side reads as the counterpart. I also considered renaming to something longer like `sourceTag`, or cleaning up `Tmp` and `dc_Tag` in the same pass. I'm leaving those alone so this stays a single mechanical rename with nothing else to review.

The one real hazard is name resolution. C# is case-sensitive, so a local `tag` doesn't clash with the type `Tag`, and `Tag.Tag_Type.Bool` in the switch cases still resolves as a type-qualified enum access. In `WriteSiemensS7TagGroup` the loop declares its variable as `Tag tag`, which is fine for the same reason. The Siemens setup has a `Tmp` typed `S7Link.Tag`, and there `Tag` still refers to the `AlveZa` type the rest of the file uses. I still need to check that no method body already declares a local or parameter named `tag` in an enclosing scope. If one does, the compiler will reject the new loop variable, so I'll confirm the build. Catch blocks such as `catch (InvalidCastException ex)` don't interact with the rename.

Every use of `dr` inside each loop has to change, including the null-coalescing `tag.Name ?? ""` in the Logix setup and the casts `(Logix.Tag.ATOMIC)tag.ToLogixType()` and `(S7Link.Tag.ATOMIC)tag.ToSiemensS7Type()`. A single missed reference would either fail to compile or, worse, bind to some other `dr` in scope. So I'll search the whole file for remaining `dr.` occurrences after editing. I'm only touching these six loops. Loops elsewhere that use `dr` for real data rows, if there are any, should keep it.

I'm deliberately not changing anything else. The empty catch that leaves a Logix tag's value unset on a failed cast, the fixed string length in the S7 path, and which property each vendor uses as the address all stay exactly as they are.

A test should pin down that each processor type's group is built as before. The Logix path takes `Name` and the cast `ToLogixType` result, SLC and S7 take `Source` as the name, and DevCom maps `Type` to the matching `DataType`. It should also check that values are carried through unchanged. Existing tests of the write and setup paths should pass unmodified, and a successful compile already proves most of it.